The program has no fixed place for the station file, which holds the station record followed by one record per inspector. It needs one per-user location under the user's application data folder, and that folder must be created when it is missing. This way the station data is always found and writable, wherever the program is run from.

ConfigPath currently only has an empty constructor and a release method. Nothing in it gives a file location, so code that reads or writes the station data has no common path to use. The imports already include registry and access-control types, but for a plain per-user data file a path under Environment.SpecialFolder.ApplicationData is simpler. It is also writable by the user without changing permissions. So I am adding a static Get() that combines that folder with a "welnonix" subfolder and returns "station.dat" inside it. It calls Directory.CreateDirectory first, which does nothing if the folder already exists, so callers can open the file right away.

The method does not create the file itself. Callers still need to handle a missing or empty station.dat on first run, and I should check that they do. A test should confirm three things: the returned path ends in welnonix\station.dat under ApplicationData, the directory exists after the call, and repeated calls return the same path.